The recursive check that decides whether a mahjong hand forms a winning combination gives wrong answers. When it tries grouping a chow or a pung and that branch fails, later attempts see a hand with those tiles missing. Hands with a valid arrangement can be rejected.

In the loop over tempList, the helper spots either a run (m, m1, m2) or a triple of equal tiles at index a. It removes those tiles and calls ZulHeLongHelp on the reduced list, returning true on success. On failure it simply goes on with the loop. For the triple it also sets a = a+2. Because tempList is the same list the loop indexes into, and is probably shared with the caller, the failed branch leaves the tiles missing. Every later try, and the caller's own backtracking, then works on a corrupted hand.

The fix is to restore the tiles after a failed recursive call. I re-add m, m1 and m2 for the run, or m three times for the pung, then call Sort so the indices match the ordering the checks expect. Copying the list before each recursion would also work, but putting the tiles back is the smaller change and keeps the in-place style. The a = a+2 skip stays in place after the restore. A test should use a hand where a greedy first grouping fails but a later one succeeds, for example a pung taken first when the tiles must be split into runs.